Several methods in the Sydavan client cache code store a call's result in a local variable, often named `result` and once oddly named `bigger`, only to return it on the next line. In one place a result is awaited through two temporaries. The pattern adds noise, makes these methods harder to read, and in the coercion path the naming misleads. Tidy these spots so each method returns the call's value directly, without changing behaviour, exceptions, timeouts or what callers receive.

The methods that do this are the static `ExecuteAsync` helper for `CachedObjectId<TElement>` queries, the async query execution path that dispatches either to `QueryProvider<T>` directly or through a reflected `resultQueryHelper`, and the invoke paths that call `invokeAction(paramHolder)`, `ApplicationNamespace.InvokeMethod`, `ApplicationNamespace.InvokeOnce` and `ApplicationNamespace.InvokeEvent`. Each one assigns to a local and then returns that local unchanged. Nothing happens between the assignment and the return: no logging, no transformation, no cleanup. The worst case is the coercion branch. It casts the helper's return to `Task<IEnumerable<T>>`, stores it as `result`, awaits it into `bigger`, then returns `bigger`. The names say nothing and make the flow look more involved than it is.

Nothing is wrong at runtime. This is a readability cleanup. I want each of these sites to become a single `return` of the expression, keeping `await` where the method is async. I could drop the `async`/`await` on the pass-through methods and return the `Task` directly, but I'm keeping the await on purpose. Eliding it changes exception behaviour: a synchronous throw inside `ExecuteAsync` would surface at call time rather than when the task is awaited. Folding the locals away while keeping `return await` preserves the semantics exactly.

In the coercion path I keep the cast `(Task<IEnumerable<T>>)` applied to the helper invocation before awaiting. The cast binds to the invocation expression, so `return await (Task<IEnumerable<T>>)resultQueryHelper(...)` casts first and awaits second, which is the same order as before. In the `InvokeOnce` case the grid-id ternary that sends a null grid as 0 stays inside the argument list as it is, along with its comment. The same goes for the `gridId != 0 ? gridId : EffectiveInvocationGridId` fallback in the event path. In the `InvokeOnce` block the return sits inside the same enclosing block after `paramAccessor.Create(param)`, so any scope or disposal around it still runs as before. The block boundary is unchanged.

No signatures change, so callers are unaffected. There are no other files to touch. The `_coercionHelpers` caching and the `TryAdd` logic stay as they are.

Existing tests of query execution and the invoke paths should keep passing unchanged. The behaviour worth pinning down is this. Async queries through a `QueryProvider<T>` and through a provider reached by the reflected helper both return the same elements. An exception from the provider still surfaces when the returned task is awaited. `InvokeOnce` with a null grid still sends grid id 0. An event invoked with grid id 0 still falls back to `EffectiveInvocationGridId`.